Tests that wait for something to happen step the engine in open loops. When a condition never comes true, they spin forever or quietly give up. I want the waits to fail clearly after a bounded amount of game time. Ability tests also need a way to start a level with the tutorials skipped.

Today StartLevel steps the engine up to 1000 times while WavesManager.Instance.CurrentWaveIndex is below zero, and then returns whether or not the wave ever started. Other tests use bare while loops around Engine.Step, which never end if the condition fails. I want one helper that steps until a predicate holds and throws a TimeoutException once the elapsed frames times Engine.FixedDelta exceed a budget. Thirty seconds of game time looks like a reasonable default. Counting frames against FixedDelta keeps the limit in seconds rather than in raw iterations. The helper checks the condition before each step, so a condition that already holds costs no frames. The loops in the menu, start and battle tests should move over to it as well.

StartLevel also needs an optional flag that turns off tutorials, on by default so current callers behave the same. When it is off, I set UIInterface.IsTutor1Shown and GameManager.IsTutor2Shown to true so the tutorial popups probably don't block the new ability tests. A test should check that StartLevel(1, false) still reaches the first wave.